With "Load Cali Data" checked, if the user cancels the file dialog and then presses Cali Apply, the tool tries to open a file that does not exist and fails instead of telling them what to do. It should warn the user to pick a Cali file and stop, leaving the board untouched.

In the Cali Apply path for LoadCaliData, the handler builds a BinaryReader straight from File.Open on FilePathTextBox.Text. Nothing checks that the path names a real file, so a cancelled dialog or a stale entry ends in an exception rather than clear guidance. I check File.Exists on the textbox text before the read. If it is false, I show "[Apply OBC Table To EVB] - Please select the Cali file." and return. That one check covers an empty path, a cancelled dialog and a deleted file. Disabling the button would not stop a bad path typed into the box.

A second problem is in the routine that sets strChipName and m_chipInfoID. It calls m_IQComm without a null check, and m_IQComm is probably not set in every setup, such as the test harness. I guard those two calls so the routine keeps going with an empty chip name. For the test, the file-dialog helper has to be able to press Cancel when it is given null. The test then cancels the selection, toggles LoadCaliData, presses CaliApply, and asserts that the exact message appears. After that it sets a real path and checks that the data is still sent.